Video mixer routing reported by a device never reaches the app. When a device answers with its video mixer state, the matrix the views bind to stays stale, and users see the wrong crosspoints. The incoming mixer masks should fill the device's parameter set on the UI thread, without echoing those values back to the device. This file also needs to build again against the updated NetHelper library, whose data structures and method signatures have changed.

Today analysisVideoMixMatrix exists and turns an array of mixer_intput_mask into bits on a DSPPamram, but nothing in this file calls it when a video mixer reply arrives. I want a static handler with the same (sender, NetEventArgs) shape as the other MsgManager handlers. It matches e.obj as tag_videoXixer and looks up the device in DSPParmamCommon.DicDSPParam by e.IP. Then it feeds input_mask into analysisVideoMixMatrix. The handler probably still has to be subscribed to the matching MsgManager event wherever the others are attached, so that needs a look.

Two things shape the handler. The matrix is bound to views, so the work is dispatched through Application.Current.Dispatcher.BeginInvokeOnMainThread rather than done on the receive thread. Property setters on the DSP models send changes to the device whenever CanSendToDevice is true. So I clear that flag while filling the matrix and set it back to true afterwards, inside a lock on dsParam.CanSendToDevice like the other writers. The model files now cast CanSendToDevice to bool before testing it, which fits the field being held as an object. The edge cases are a null or differently typed e.obj and an IP with no entry in the dictionary; both should just be ignored.

The library update also breaks some existing lines. DataStructs is now pulled in with using static instead of as a namespace. GetAllInfoV2 now takes its named argument as ip instead of IP. The device lookup drops its named value: argument to Equals and passes e.IP positionally. A test should confirm that a mixer reply sets the expected matrix bits for a known IP and sends nothing back to the device, and that unknown IPs or non-mixer payloads change nothing.